Parameter update steps in the DataCube fail on large tables. Each step runs its SQL inside a transaction, and any statement that takes longer than the default command timeout throws. The step then rolls back, so the parameter change never lands even though nothing is actually wrong with it. Customers with big cubes can't apply these updates at all. I want the statements in these steps, in this file and in the sibling parameter classes, to be allowed to run as long as they need. Real SQL errors should still roll the step back as they do today.

Every step in this class follows the same shape. It builds sqlText, opens a System.Data.SqlClient.SqlCommand on the existing connection and transaction, calls ExecuteNonQuery, and relies on the surrounding error handling to roll the transaction back if anything throws. The comment on the first of these blocks states the current behaviour outright: commands keep SqlCommand's default timeout of 30 seconds, and a long-running UPDATE on a large table throws and rolls the step back like any other error. So the failure isn't a bug in the SQL. It is the client giving up after 30 seconds and treating that as an error.

The cause is simply that CommandTimeout is never set. The default is fine for small installations, but these are bulk UPDATEs and schema-like statements whose running time grows with table size. A timeout here protects nothing useful, because the step is all-or-nothing anyway. Aborting after 30 seconds just throws away work and leaves the user unable to finish the change.

I will set CommandTimeout = 0 on each command, which tells SqlClient to wait indefinitely. I considered a larger finite value, perhaps a configurable one, but any fixed number is just a new threshold that some big enough table will cross, and I don't see a setting in this code for users to tune it with. I also thought about setting the timeout once on the connection. The connection string's timeout only governs opening the connection, not how long commands run, so it has to be set per command. A shared helper that creates the command would reduce repetition, but the existing code repeats the using-block pattern in every step. Adding one line to each block keeps the change small and easy to review. I'll also rewrite the comment on the first block so it describes the new behaviour, that commands run without a timeout and errors still roll the step back, instead of leaving it to contradict the code.

On edge cases: with no timeout, a statement blocked by another session's locks will now wait rather than fail after 30 seconds. That is the accepted trade-off. The transaction is held open for the whole duration, so other users of those tables may be blocked longer. Genuine SQL errors, such as constraint violations or invalid column names, still raise a SqlException, and the existing rollback path handles them unchanged. Informational messages, like the sp_rename warning mentioned in a sibling class, still don't throw, so they are unaffected.

The same pattern exists in the sibling parameter classes in this namespace. Those use SqlCommand with variables named command, befehl or sql, and a transaction. Every ExecuteNonQuery there needs the same line, or some steps will still fail at 30 seconds while others succeed. I should search the project for other SqlCommand constructions in the update path, including any ExecuteScalar or reader calls, and check whether they need the same treatment.

A test should confirm that each command these steps create runs with CommandTimeout 0. Against a real database, a statement that deliberately runs past 30 seconds, such as a WAITFOR DELAY inside the step's transaction, should complete and commit instead of throwing. A second test should check that a deliberately failing statement still rolls back all of the step's changes.